On machines with regional settings other than the usual ones, the start and end dates in the Bet365 date ranges come out with the wrong separator or even the wrong year. They should always read day/month/year with slashes, whatever the machine's culture, so bet history loads the same everywhere.

Right now each range string is built by formatting `Bet365CommanProperty.BetDay`, shifted back by `start` or `end` days, with "dd/MM/yyyy" under the current culture. Then any "-" is replaced with "/", and " 00:00:00" or " 23:59:59" is appended. In a custom format the "/" is the culture's date separator, not a literal. So a culture that uses "." gives "01.02.2024", and the Replace does not fix it. A culture whose calendar is not Gregorian, such as Thai, changes the year number outright. The Replace only patches one case.

I'd rather format with `CultureInfo.InvariantCulture`. That gives literal slashes and Gregorian years, and makes the Replace pointless, so it goes. The other adapters being updated alongside get the same invariant formatting for their date strings. A test should set the current culture to something like de-DE or th-TH and check that every returned range matches "dd/MM/yyyy 00:00:00|dd/MM/yyyy 23:59:59" with the expected Gregorian year. Because the day offsets are random, it is simplest to check the pattern and the year.